The new-player setup in SaveLoadData has a floor variable named playerInitialFloorFive. It actually holds the construction floor, and it is only the third floor added, so the name misleads anyone reading the initial-floor setup. The save routine also declares its JSON string empty and assigns it later for no reason. Both spots should read clearly, and behaviour and the save file format must not change.

In the new-player initialisation, three floors are created and appended to playerData.floors: two "EmptyFloor" rooms and one "Construction" room. The third one is called playerInitialFloorFive, even though the comment right above the Add call says it represents the construction floor. I'm renaming it playerInitialConstructionFloor so the name matches what the Room inside it holds. Renaming it "Three" would only restate its position, and that would go stale if floors are ever inserted before it. The rename is confined to this method, so nothing else should need to move. The order of the Add calls stays the same, so floor indices stay the same.

In the save method, jsonPlayerData is initialised to an empty string, then overwritten by JsonUtility.ToJson(wrapper, true). I'll declare it where it is assigned. The wrapper, pretty-print flag and File.WriteAllText call stay the same, so saved files should be byte-identical. A quick check that a fresh profile still gets floors in the order empty, empty, construction, and that a save round-trips, is enough.